The module's ShopManager accessor fails whenever the current handler is an ASP.NET Page that does not implement IInShopBasePage. It should fall back to building its own ShopManager in that case, so modules can be hosted on ordinary pages without crashing.

Right now the SM getter checks only whether HttpContext.Current.Handler is a Page. If it is, it casts that page with "as IInShopBasePage" and reads ShopManager straight off the result. For a plain Page the cast yields null, so the property access throws a NullReferenceException instead of reaching the else branch that creates a fresh ShopManager. The doc comment even describes this failure mode. The fix is to test "p is IInShopBasePage" instead of "p != null". That one check covers both a null handler and a non-shop page. Both then take the existing fallback path, and only real shop pages supply their manager.

I could instead keep the null check and add a separate null check after the cast. Testing the interface directly is tighter and reads clearly. I'll update the summary comment to match, because it documents the throw. A test should host the module on a plain Page and confirm SM returns a new ShopManager. It should also confirm that a page implementing IInShopBasePage still gets that page's own instance.